The recorder's shared enums can't describe several things other parts of the system now use. The value mode enum stops at integration and operation time, so it has no energy counter or running counter. The value state enum has no alarm, warning, normal, auto, furnace, digital-input or external-analog states. The limit flags have no overload min/max or within/outside-limit conditions. Code handling recorder channels needs these names so it can classify such values the same way the data manager now does.

Today ValueModeKeys only has None, Integration and OperationTime. ValueStateKeys ends at MaskValid = 15, and the limit flags enum tops out at CounterOverflow = 0x8000. The data manager side is gaining an EnergyCounter mode and a longer list of channel kinds, such as energy and pulse counters and temperature-compensated measuring. On the recorder side there is nothing to map these to, so anything that converts between the two has to fall back to None or guess. I will extend the three enums in place rather than add parallel types. That keeps the existing switch statements and casts working and leaves the explicit values of current members untouched, so stored or transmitted integers keep their meaning.

The new members take implicit values, except EqualsOverLoadMax. The mode keys continue at 2 and 3. The state keys continue after 15, so they are 16 and above and fall outside whatever MaskValid is used to mask. The flags start at 0x10000, and the members after it auto-increment from there. Before relying on these values I still need to check how each enum is consumed. That means masking with MaskValid, bitwise tests on the [Flags] type, and any serialization of the raw int. A test should pin the numeric value of every new member and confirm the old members keep theirs. Mapping code between the data manager and recorder enums probably needs new cases, and that still needs a look.